Loading the localized text tables crashes when a line in a text resource has no comma or tab separator, or has nothing after the separator. The same happens when a lookup runs against a table that never got loaded. Instead, such lines should be treated as having no text, and lookups against an unloaded table should return nothing. A single malformed or missing resource line should not bring down the text system.

In LTEXTMSG and LTEXTUI, each line is split on the first comma or tab with RemoveEmptyEntries. The loader then reads args[1] without checking it exists. A line with no separator, or with nothing after its single separator, gives a single part, so indexing throws. The existing comment even says so. The lookup methods compare ltext.Count against the index. If the table was never built, for example because the resource was missing, ltext is probably null, and that comparison throws too. I'll guard both spots. When there is no second part, the text becomes empty. That sends it down the existing "skip empty text" path, so these lines behave exactly like blank-text lines and still shift later indices down by one. I'd rather keep that than invent a placeholder entry, because it matches how whitespace-only text is already handled. The null check sits next to the bounds check and returns null the same way an out-of-range index does.

GTEXT and SceneHelpText use the same split-and-index pattern and need the same guard. Their doc comments should say that missing text also shifts indices. Other text loaders elsewhere probably share it and still need a look. Tests should pin down three things. A separator-less line loads without error and is skipped. A key followed only by a comma is skipped. Get on an unloaded table returns null.